Two small rendering faults show up on our generated documents. When a buyer's or supplier's name contains asterisks, the bold markup around the name in the invoice's buyer box and the purchase order's supplier box breaks. When a supplier has a tax office but no VKN, the line starts with a stray "·" separator. Both boxes should show the name in bold exactly as stored, and the tax line should read cleanly with no dangling separator.

The invoice builds the buyer lines by wrapping alici_unvan in "**" markers, and the purchase order does the same with the supplier's unvan. The text goes in raw, so any asterisk inside a name pairs up with the markers and the bold span ends early or spills over. Marketplace exports probably mask buyer names with asterisks, which makes this common. I'll pass both names through a helper, NeutralizeAsterisks, that keeps the characters visible but stops them acting as markup. It has to accept null, because te may be null and the old code relied on ?? "". I'm keeping this to the two bolded names rather than escaping every field, though the order number also sits between "**" markers.

The supplier tax line joins "VKN: …" with " · {dairesi} V.D.". The comment says the Trim drops the leading separator when only the tax office is present, but a plain Trim() removes whitespace only, so "· X V.D." is left. Trimming both ' ' and '·' does what the comment says. The string always ends in "V.D." or VKN digits, so trimming the end does nothing extra. Tests should render a name containing asterisks and check the bold span still closes around the whole name. They should also cover a supplier with a vergi_dairesi but no vkn and check the line begins with the office name.